Result checks across the client are inconsistent. Callers compare B1GameResultCode against different members — OK, SUCCESS, None — for the same "it worked" meaning. After item extraction, the hero upgrade notice is also not refreshed the way other flows refresh it. We want one success value used everywhere and the notices after extraction kept current. This keeps success branches from silently not firing.

In this part of B1PopupCharInfo, the item-extract callback passed to TryItemExtract checks result == B1GameResultCode.OK before it creates or reuses the enchant effect object. Elsewhere, the enchant callback uses SUCCESS, B1Login uses None, and B1PopupCoupon uses OK. If the enum is being unified to a single Success member, every one of these comparisons has to move to it. Otherwise the build breaks, or worse, a branch compares against a value that no longer means success. I'll change this check to Success. I'll also drop the using directives this file no longer needs: BGDatabase, Boomlagoon.JSON, Photon, EventSystems, Networking and UI. Other partial files of the class still need a look to confirm they don't rely on those namespaces.

After extraction, NeedRefreshUpgradeNotice is currently called with no arguments. I'll pass (true, true) so both flags are set. I still need to check what each parameter controls in CharInven. A test should confirm that a successful extract plays the effect and refreshes the notices, and that a failed extract does neither.